The system prompt dialog is reused, and each time it reopens something goes wrong. In the single-button layout, the OK callback fires once more on every reopen. Switching between the single-button and confirm layouts also leaves buttons wrongly hidden. Each open should show only that layout's buttons and run the callback exactly once.

In the single-button branch, the code hides "Image (3)" and "Image (4)" and binds "Image (6)" through BindButton with isClear set to false. The existing comment already admits that each reopen of a reused dialog stacks another listener, so the showParams[2] callback and HideSelf run once for every open so far, the current one included. Passing true for isClear drops the old listeners before binding. I could instead remove listeners manually or bind once at creation, but the parameter already exists for this, and the delegate closes over showParams anyway. The comment needs to describe the new behaviour.

Visibility has the same reuse problem. The single branch never turns "Image (6)" back on after the confirm branch hid it. The confirm branch never re-enables "Image (3)" and "Image (4)" after the single branch hid them. So each branch should explicitly activate its own buttons. I should probably check whether the confirm branch's BindButton calls clear listeners too. A test should open the dialog single, confirm, then single again, and assert that the callback fires exactly once and that each layout's buttons are visible.